Several integration tests seed an organisation_preferences row for the test organisation with a plain insert. If a row for that org already exists, the seeding collides with it or leaves stale preferences in place. Each test should reliably start from exactly the page flags and preferences it specifies.

Right now the work-permit setup here runs a raw INSERT into organisation_preferences with WorkPermitUIDFormatOptions page flags and empty preferences, keyed on s.OrgId. If a preferences row for that org already exists, the insert either collides with it or leaves a second row whose flags the code under test may never read. I don't know for sure what creates an earlier row, probably the org creation path itself. Either way the test cannot rely on its UID format flags taking effect.

The simplest fix is to issue DELETE FROM organisation_preferences WHERE org_id = … in the same command, just before the insert. That resets to a known state without depending on a unique key on org_id, which INSERT … ON DUPLICATE KEY UPDATE or REPLACE would need, and which I haven't checked. Every test that seeds this table gets the same treatment, including the Periodic Health Checkup, task, ESG, library, course and ticket setups. The tests should then pin down that the generated UID follows the seeded format.